Two addresses that the address type considers equal can still come out with different hash codes. Equals ignores letter case and the brackets, dashes and spaces in a phone number, but the hash is built from the raw strings. So the same address written as "Main St" and "MAIN ST", or with the phone as "(555) 123-4567" and "555 1234567", is treated as two different entries in a set or dictionary. Lookups miss, and duplicate checks let duplicates through. The hash code should agree with Equals, so that equal addresses always hash the same.

Right now GetHashCode feeds FirstName, LastName, StreetAddress, City, StateProvince, PostalCode and Phone through EqualityComparer<string>.Default. That comparer is case-sensitive and treats a null string differently from an empty one. Equals is looser. It ignores case, and it compares the phone with brackets, dashes and spaces taken out. Judging by how it is meant to compare, it probably also treats null as empty, though I still need to confirm that in Equals itself. This breaks the rule that equal objects must hash alike. HashSet, Dictionary and LINQ Distinct all check the hash first, so they can file two equal addresses in separate buckets. The doc comment even says so outright.

The fix is to normalise each field in the hash the same way Equals does. I hash the name, street, city, state and postal fields with StringComparer.InvariantCultureIgnoreCase, using "?? string.Empty" so that null and empty give the same value. For Phone I strip "(", ")", "-" and " " with the existing ReplaceWith extension and then hash the result. I still need to check that Equals uses an invariant ignore-case comparison as well. If its comparer equates strings that this one doesn't, the mismatch remains. An easier option is to hash fewer fields, which would be consistent but would collide far more often. Another option is to lower-case everything before hashing, but that depends on culture. Matching the comparer avoids both problems. AptSuite still stays out of the hash. Leaving a field out cannot make equal objects hash differently. I update the summary to describe the new behaviour.

A test should build pairs of addresses that Equals calls equal and assert that their hash codes match. The pairs should cover different letter case, null against empty in each string field, and phone numbers that differ only in brackets, dashes and spaces. A second test should add such a pair to a HashSet and expect one entry. A third should check that addresses differing in a real value, such as the city or a digit of the phone, still compare unequal.